The PelderioEconSystem tests each repeat the same setup and teardown. Every test opens the eye picture with a using block, creates a device, runs its checks inside a try block, and calls finalizeDevice in a finally block. Only a few assertions in each test are actually about capture behaviour, and the boilerplate around them hides what the test checks. The tests should be reshaped so each one shows only the captures and assertions it cares about. What they verify and how the device is cleaned up must stay the same.

Right now each of the three tests, Kind7GivesTheK7ImageThenItsIsoRecord, Kind3GivesTheK3AndKind1TheWholeFrame and CapturesAgainAfterACaptureAndAfterFinalizeDevice, follows the same pattern. It puts `new EyePicture(EyePicture.Eye)` in a using, builds a PelderioEconSystem, does its work in a try, and calls `device.finalizeDevice()` in a finally. Most of each method is that wrapper, repeated three times. The parts that actually differ are the Capture calls and the asserts.

I'll pull the wrapper into a private static helper that takes an `Action<PelderioEconSystem>`. Inside the helper it keeps the using, the try and the finally, and it calls the action with the device, so each test becomes a single call with a lambda holding its own steps. That needs `using System;` for Action. I'm passing the device rather than the captured events, which is different from the approach the Pelderio tests take. Here the tests don't share one capture shape. One test captures kind 3 and then kind 1 against the same device. Another captures twice, finalizes, and captures again. A callback on the device leaves each test free to drive the capture sequence itself. Nothing here waits on an Iso event after capture, so the helper has no reason to know about kinds.

The main edge case is cleanup. The finally must still run when an assert inside the lambda throws, and it does, because the lambda runs inside the try. CapturesAgainAfterACaptureAndAfterFinalizeDevice calls finalizeDevice itself in the middle, asserts that it returns true, and then captures again. After that the helper's finally calls finalizeDevice one more time. That is the same double call the test already makes today, so behaviour doesn't change. The EyePicture still wraps both the device construction and the finalize, in the same order as before.

No production code changes. The proof is that the test assertions come through unchanged. ImageBeforeIso, the zone size, the Iso record of 1, the 640 by 480 whole frame with result[3] between 116 and 124, and the finalize returning true must all still be checked. That way the refactor keeps every assertion instead of losing one.